In the method that builds a node installation layout from a configuration file path, the local holding the configuration file's directory is called `versionPath`. That name suggests a version folder, which the code never checks for. Please give it a name that says what it actually holds, so the root-resolution logic reads correctly. Behaviour should not change.

`FromConfigurationPath` takes the full path of the configuration file and calls `Path.GetDirectoryName` on it. If that returns null it throws an `InvalidOperationException`. It then treats the parent of that directory as the installation root. The result is stored in `versionPath`, but nothing here confirms the folder is a version folder. The comment says that the configuration file sits one folder below the installation root. So the name makes an assumption the code never checks, and a reader could think some version parsing or validation happens. Renaming the local to `configurationDirectory` matches the comment and the error message, which already talks about the "configuration directory".

This is purely a local rename. Both uses, the null-coalescing throw and the `Directory.GetParent` call, have to switch to the new name. The exception text, the null check on `installationRoot`, and the drive-root case stay as they are. I'm deliberately not adding any check that the folder looks like a version. Existing tests probably cover this already. If not, one should pin down that a file directly in a drive root still throws and that a normal nested path resolves to the grandparent directory.